The Tabs3 billing legacy extract for individual clients drops records. A client is left out if it has no email entry, or if its IndividualStatus lacks a particular flag bit. Every individual client should be extracted, whether or not it has an email, so the migration is complete.

The individual-client query joins clientinfo to IndividualPersonalInfo. It then inner joins IndividualPersonalEmail on IndividualPersonalInfoID and finishes with a filter on IndividualStatus & 32768 <> 0. The inner join silently removes any individual with no email row. The where clause keeps only individuals whose status has that bit set. Together they lose clients the migration needs. An individual with several email rows can also appear more than once.

I am changing the email join to a left join against the distinct IndividualPersonalInfoIDs in IndividualPersonalEmail. Clients without an email survive, and multiple emails no longer multiply rows. A plain left join on the raw table would keep the duplicates. I am also dropping the status filter. I still need to check whether the select list reads columns through pem, because after this change pem only carries the ID. A test should cover an individual with no email, one with two emails, and one without the 32768 bit, each appearing exactly once.